The ZENVATRO device model files import the framework namespaces as plain `CoDIA.…`, while the model's own namespace also contains a `CoDIA` segment (`ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`). These imports should always resolve to the root framework namespace, whatever else the project declares. Several imports also appear to be unused and add noise or warnings. Both problems should be fixed consistently across the model files.

Every file in the ZENVATRO model starts with a block of `using CoDIA.…` directives and then opens `namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`. The short name `CoDIA` matches both the framework root and a segment of our own namespace. That is fragile: a namespace or type added later, or a directive moved inside the namespace block, could make the compiler bind `CoDIA` to the wrong place. I plan to prefix every framework import with `global::`. That pins them to the root without renaming our namespace, which would affect far more code and any consumers. This includes the alias `c = global::CoDIA.Extension.Frameworks.DataObjects.Attributes`. Imports of our own `ZenbeFen.…` namespaces are already anchored by their first segment, so they stay as they are.

While touching each block, I will comment out the imports that are probably unused in that partial file, such as the `DataSpecs` and WirelessHART attribute imports in this `DatasetParameterContainer` part. I will comment them out rather than delete them so they are easy to restore. The risk is that `DatasetParameterContainer` is partial, and each part resolves names only against its own file's usings. I need to confirm that this file really does not use those attribute types before disabling them. The same pattern has to be applied to the other model files. The real check is that the project compiles cleanly with no new unresolved names, and ideally no unused-using warnings.